The sync conflict handling breaks in two places. Calls from SugarCRM don't get the conflict check that meetings get. And contacts or tasks that started in Outlook and were synced up to SugarCRM can't be found when a conflict comes in for them. So changes arriving from the CRM for those records are never compared against the Outlook copy. Conflicts should be detected for calls, and for all synced contacts and tasks, wherever the item was created.

The conflict dispatch switches on the module name. "Meetings" goes to getAppointmentConflict, but "Calls" matches no case, so incoming call conflicts are skipped. Calls are stored as appointments like meetings, so I add a "Calls" case that falls through to the same handler.

The lookup for contacts and tasks runs items.Find with a search on a sync property. Only contacts created from SugarCRM carry that property, and synced tasks carry none. A contact or task first made in Outlook and then pushed up never gets it, so Find returns null. The sync store already keeps the link, so when Find comes back empty and syncDataManager.GetOutlookID returns a non-empty id, I fetch the item with Session.GetItemFromID. I keep the property search first because it already works for CRM-created contacts. Still to check: GetItemFromID probably throws, rather than returning null, when the item was deleted in Outlook. Tests should sync an Outlook-created contact and task up, change both sides, and expect the conflict window. They should do the same for a call.